SFillet on a closed polyline should round each corner with a true tangent arc of the given radius and leave one closed curve. Today each arc runs through the sharp corner itself and the pieces come out as several separate curves with gaps.

Right now each corner gets a three-point Arc through p1f, the corner p0 and p2f, so it is not a fillet of radius r at all. Each connecting line starts at the previous vertex pts[i-1] rather than at the previous setback point, so pieces overlap and do not meet. The first and last setbacks are never connected. Corners with a half angle under 0.01 rad get an extra p0 to p2 line and skip the rest. The result is four loose curves on a rectangle. I will track last and first setback points, draw edges from last to p1f, and close with a line from last to first. The arc's middle point goes along the bisector at distance r / sin(half angle) − r from the corner, which makes it tangent to both edges. Folded-back corners keep dist 0 and stay sharp. Their degenerate arc should fail IsValid and be dropped.

The test uses a 100×50 rectangle centred on the origin with r = 5. It should pin down that the original is deleted and that exactly one closed curve remains. Its length should be 2·(90+40)+10π, and its bounding box should still be the full rectangle, since arcs and edges touch each side.